The HyperionEngine code does not build against the current Quasar API. The enum member names for scalar precision are used inconsistently across files, and allocation-target lookup calls a method the runtime API type does not expose. The engine should compile again and keep its present behavior.

In this file, allocation with AllocationFlags.FollowGlobalTarget calls GetAllocationParams directly on engine.RuntimeAPI. Going by the RuntimeControl.AllocationParams type used in that same statement, the method probably belongs to RuntimeControl and not to the declared type of RuntimeAPI. I plan to cast to RuntimeControl so the call resolves. That cast throws if the runtime API is ever some other implementation, so the places that construct RuntimeAPI still need a look. The null check on aparams stays, and so does the fall-through to the default target.

The scalar-type switch uses ScalarTypes.half, but the other files are settling on Single, Double and Half. So that case becomes Half. The double-then-HalfFloat conversion and its precision comment are not touched. A build is the main check. A test should allocate with FollowGlobalTarget and confirm it returns the configured target, and it should confirm that the Half case still produces HalfFloat elements.